The timing controls and the test tool don't agree on how time units and bounce modes are named. The timing display, the time text box, the source setup control and the tool's main form each spell the same unit differently: nanoseconds appears under several different names, and picoseconds and microseconds also vary. The bounce-mode names differ between files too, so the solution doesn't build. I want every part to use one shared set of unit names and one shared set of bounce-mode names, with drawing, dragging and device updates behaving exactly as before.

The timing display is a large control. It draws each source's waveform, handles dragging of the initial-delay and bounce-end points, and keeps a time box in step with the scroll position. Every conversion in it goes through TimeValue.ToLongTime, ToPreciseTime, SetTime or the TimeValue constructor, and it names units as Helpers.TimeUnit.NanoSecond and MicroSecond. It checks the bounce mode against TimingSource.BouncePatternType.Fixed, Simple and User. The rest of the project has settled on different names. The shared TimingSource type declares its enum as None, Simple and User. The other callers are moving to short unit names such as nS and uS. So this control refers to members that no longer exist.

The fix is a rename only. Each NanoSecond becomes nS and each MicroSecond becomes uS. The constructor defaults are mBaseDelayUnit and mBaseBounceLenUnit in uS and mBaseBouncePerUnit in nS, which keeps the same magnitudes as before. Fixed becomes None. Under that name the TimingSource comment says the source switches once at the initial delay, which is the same behaviour the old Fixed branch drew. I'll update the branch comment to say "no bounce, one fixed switch" so the old meaning isn't lost.

I could add aliases to the enums so that both spellings compile, and leave this file alone. That would make the inconsistency permanent. Other files would keep drifting, and readers would find two names for one thing. Renaming at the call sites is mechanical, and the compiler catches anything I miss.

Each substitution has to keep its unit. The draw routines, the overview routine, the drag handler, the hit test and the scale calculation all work in nanoseconds, and each of those must become nS. mtbTime_TimeChanged reads the time in microseconds and must become uS, not nS. ShowTimeText builds its value in nanoseconds. A careless blanket replace could silently change a scale by a factor of a thousand. I also need to keep the integer casts where they are, because the overview routine truncates LowTime and HighTime to int and forces LowTime up to 1 when the duty cycle is above zero.

The hit test needs particular care. The bounce-end drag point is only offered when PinBounceMode isn't the no-bounce value. After the rename, that comparison must be against None, otherwise a source with no bounce would show a draggable bounce end. The main draw routine's first branch must likewise test None, so a non-bouncing source still gets its single step at InitialDelay.

The other edits belong to the same rename. The test tool's mapping from device bounce modes moves to Simple, User and None. Its unit names move to uS and nS. The time text box moves to nS. The setup control stops using pS and expresses the 100 pS period minimum as 0.1 nS. Any further references to the old names need tracking down until the solution compiles cleanly. For tests, I want to pin down that a None source draws low up to its initial delay and high afterwards, and that it offers no bounce-length drag point. Simple and User sources should keep their period, duty-cycle and half-period stepping. Dragging the initial delay should store nanoseconds. The auto-scale maximum should still be the delay plus the bounce length in nanoseconds.